In the Sessions dialog the port field does not reliably keep what the user types. A port typed in and then saved or connected with straight away can be lost or replaced by the previous value. A stored port outside the allowed range is silently changed to the nearest limit as soon as the session is shown. I want the port edited as plain text. Whatever the user types should be what gets saved. Connecting with a port that is not a whole number from 1 to 65535 should stop with a clear message instead of quietly using some other port.

Today portBox is a NumericUpDown with Minimum 1 and Maximum 65535. When a session is selected, its port is clamped into that range with Math.Max and Math.Min before being shown. Saving writes back (int)portBox.Value. So the dialog only ever sees the control's Value, never the text in it. AddText takes a plain Control. It hooks TextChanged for every field and also ValueChanged when the box is a NumericUpDown, so field_Changed can run twice for one edit of the port. The initialisation code also has to wrap the control in ISupportInitialize BeginInit and EndInit.

The root of the trouble is that a NumericUpDown's Value and its visible text are two separate things. What the user types usually only becomes Value once the control validates, which typically happens when focus leaves it. On some runtimes, probably including Mono (the settings code already works around Mono's behaviour elsewhere), this is even less predictable. Saving or connecting right after typing can therefore read a stale Value. The clamping on load also rewrites an odd stored port without telling anyone, and the next save makes that change permanent. I could try forcing validation before every read. But a TextBox makes the text the only source of truth, and it lets the port be handled exactly like the other fields. So I am switching portBox to a TextBox and narrowing AddText's parameter to TextBox.

With a TextBox, loading just shows s.Port.ToString(), with no clamping. Saving parses the text with int.TryParse and assigns Port only if the parse succeeds. Half-typed or non-numeric text therefore leaves the stored port as it was, instead of throwing or writing zero. The range check moves to where it matters, in the connect handler. After the existing empty-address check, the handler refuses a port that does not parse, is below 1, or is above 65535. It shows "The port is a number from 1 to 65535." and returns before touching m_form.Connection. The BeginInit and EndInit calls, the Minimum and Maximum settings and the ValueChanged hook in AddText all go away, because they only made sense for a NumericUpDown.

One edge case is an out-of-range number such as 0 or 70000. It parses, so saving stores it as typed, and it is only rejected when connecting. I think that is acceptable, because the user sees exactly what was saved and gets told why a connection will not start. int.TryParse with its default style accepts surrounding whitespace and a leading sign, so " 23 " works and "-5" is caught by the range check. Blank text is kept as the old port on save and refused on connect.

A UI test should type a port into the field, save, reselect the session and check that the same text comes back, without having to move focus first. It should also check that a stored port outside the range is displayed unchanged rather than clamped. A second test should try to connect with an empty, non-numeric, 0 and 65536 port. Each time the message box should appear and no connection should be attempted. A port of 1 and a port of 65535 should both get past the check.